Disposing one of the COM event provider objects, such as the one for the Contact sink, today only suppresses finalization. Any event sinks still advised stay registered with the COM connection point, and the connection point is never released. Disposing the object should detach all remaining handlers and free the COM object promptly, so event callbacks and COM references don't outlive it.

Right now Dispose in the __cContact event provider does nothing but call GC.SuppressFinalize. Sinks advised through add handlers stay registered on m_ConnectionPoint, each with its m_dwCookie. The connection point reference is never released, so the COM reference to it outlives Dispose. The same pattern probably appears in the other generated providers (Myriad3Permissions, AutoTrack3Permissions, Powerlog4Permissions, PL4ClientColours and others), and each needs the same fix.

I take the same lock the add and remove paths probably use, Monitor on this. If m_ConnectionPoint is non-null, I unadvise every helper in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null both fields. That makes a second Dispose a no-op. The doc comment must now describe the new cleanup. A test should show that Dispose unadvises each outstanding cookie exactly once, that calling it twice is harmless, and that it succeeds when no sink was ever added.